Copying a workstation breaks its index tree. Every copied index gets a new ID, but each one keeps the source's parent ID and full code. The copy's child indexes therefore point at the source workstation's indexes, not at their own copied parents. The copy should keep the same tree as the source, expressed in its own new IDs, so that it behaves like the original. A regression test should prove that a parent and child survive the copy intact.

The copy loop in the workstation-copy code adds one EnBHD02020 row per source index. It assigns a fresh INDEXID from Global.GetNewNumber and copies UPID and FULLCODE verbatim. A comment there already admits that the parent and full-code values are not derived from the new IDs. I can't remap UPID inside that loop, because a parent may come later in indexs_All and not have its new ID yet. So I will collect a map from old INDEXID to new INDEXID during the loop. After it, I will walk the rows just appended, from indexs.Count minus indexs_All.Count to the end. For each row I split FULLCODE on '/', swap every segment that is in the map, rejoin it, and remap UPID the same way. Segments and UPIDs missing from the map stay as they are. That covers the empty UPID of root indexes and the empty trailing segment left by the ending slash. The file will need System.Collections.Generic for the Dictionary.

The test inserts a parent T13P and a child T13C into workstation 0000000001 and copies that workstation with chkConfig off. It finds the copy by its name, '基础数据维护 复制1'. It then checks three things: the copied child's UpID equals the copied parent's IndexID, the child's FullCode is parent/child/, and the parent's FullCode is its own ID followed by '/'. Afterwards it deletes the copy's rows from the related tables and the T13 seed rows.